The parameter editor's code-behind is out of step with the names that the host window and the page layout actually define. Several of its calls and control references no longer match, so the page does not build. Even if it did, the port speed lists and the OEM status line would have nowhere correct to go.

The code should use the names that really exist. That way, choosing the IR head or a numbered port refills the speed list and selects the stored speed, and the OEM name appears in the device-info block alongside the serial-number and hardware lines.

On the communication page there is one branch for the IR head and one for each numbered port (0, 1 and 2). Each branch refills ProtocolModeCombo from CommonCore.CommonParam.Dict_Rychlosti and then selects the stored Rychlost_* value through the host window. The IR branch builds its list with true and the numbered ports build theirs with false. All four branches call the fill helper as hostWindow.FillCombo. Further down, the device-info section writes the OEM line through WriteStatusInlines into OemText. That is either the generic unknown-OEM text or the entry from AppConstants.OemNames. After it, the hardware, serial-number and periphery lines go into infoTextE and detailText1.

The problem is the names. The helper on the host window is probably FillComboBox, not FillCombo. The text block that sits with infoTextE in the layout is probably named infoTextD, not OemText. With the names mismatched, the code-behind fails to compile. I still need to confirm both names against the host window class and the page markup before I touch anything. Other pages in the editor have the same kind of drift. An address box is referenced as deviceAddressTextBox or DisplayAddressTextBox where the field is BackupTextBox2. Temperature serial lines use serialNumberText1/2 where the fields are infoText1/2. A unit label is called TextE1_JedUnitMenice where it is extraLabel. So this is one consistent cleanup across the editor, not a one-off.

I could add a FillCombo alias on the host window, or rename the markup element back to OemText. Either would make this file compile without touching it. But both would leave two names for the same thing. The other pages are already being aligned to the infoText*/BackupTextBox* naming, so changing the call sites here to the real names is simpler and keeps everything on one naming scheme. I am not changing what the calls do. The same dictionaries go in with the same true/false flag, and the same values get selected afterwards.

Order matters and stays as it is. The comment says the list is refilled before the stored speed is selected so that the selection matches the current items. Each branch still fills first and selects second. The OEM branch condition compares the oem value against the number of OEM_Version names and stays exactly as it is. Only the target text block changes, in both the unknown and the known case. I have to rename both calls, or one path would still point at the old name.

Beyond this file, the related renames on the other pages have to land together with it. That covers the ELCOR2 address write, the display address load, the temperature serial lines and the unit label. One page still using an old field name would keep the project from building. One page, the settings page, also needs its own Fabric channel-table field declared on the page. I should search the whole editor for any remaining FillCombo or OemText references so nothing is left dangling.

For testing, the first bar is a clean build. After that, I load a parameter tree and select the IR head and ports 0, 1 and 2 in turn. Each time, ProtocolModeCombo should hold the right speed set (the true list for IR, the false list for the ports) with the stored speed selected. Then I open the device-info view with a known OEM value and check that its name appears in the line above the serial-number line. If a tree with an oem value above the enum count is available, I check that the fallback text appears in that same place.